When bank payments are exported, the export doesn't record which contractor payments were written, grouped by payer account. Later steps need that grouping from the current run, matching exactly what went into the file, so the right payments can be tracked.

The export loop walks IDList and writes one payment line per BankPaymentExportValues entry through CreatePaymentLine and streamWriter.Write. It never records which ContractorPaymentID was written, or under which PayerAccountID. So anything that reads IDs afterward has no reliable list of what this export produced. IDs is assigned here without a type, so it is probably a field or a local declared earlier. I still need to check that its declared type is Dictionary<int, List<int>> and find who reads it.

I fill the map inside the same loop that writes the lines. That keeps it in step with the file, with the same entries in the same order, and needs no second pass over IDList. I reset IDs just before the loop so entries from an earlier export can't carry over. An empty IDList leaves an empty map. A repeated ContractorPaymentID would be listed twice. If a write throws partway, the map holds what came before the failure plus the payment whose line was being written. A test should export payments for two payer accounts and check that each key holds exactly its payment IDs, in order.